The peek (side-story viewing) communication item is referred to by the bare number 1001 throughout the apartment code. It appears in the use-item panel, the focus-room panel and the item detail modal. Nothing at those sites says what 1001 means, and if the item's id ever changes, every copy has to be found and edited by hand, so it is easy to miss one. I want the peek item's id defined in a single named place that the apartment screens and the item detail modal all refer to. Behaviour must not change.

In ApartmentUseItemPanelController, 1001 does three jobs. When a visitor is present, it is added to useItemHash to block the peek item. It is passed to LotteryGeneralVisitoSideStory and SkitADVGeneralVisitorCommand when the room-move item is used as a special visitor item. After use, it is added to useItemHash again so the peek cannot be summoned twice. The same number shows up in ApartmentFocusRoomPanelController and ItemDetailModalController. Every occurrence means "the item that plays a peek side story", but nothing ties the copies together.

I'll add a constant, VIEW_SIDE_STORY_ITEM_ID, to AppDefine. It probably already holds app-wide ids, so every caller can reach it without new references. An enum or a lookup from master data would be heavier, and the code only needs one fixed id. A local const in each class would bring the duplication back. I'm replacing every 1001 that refers to the peek item. In the focus-room panel that covers GetUserCommunicationItem, LotterySideStory, TutorialSkitADVPlayCommand, the item icon's GetItemData, and the stories.Contains checks that grey out the peek button. In the detail modal it covers the category-1 exclusion and the detailButton state. I also need to check the rest of the codebase for 1001 and make sure each hit is this item before changing it. An unrelated use of the same number must stay a literal, because mapping it to this constant would be wrong.

The constant's value has to be exactly 1001, or every check silently changes meaning. Then the use-item panel still blocks the item for visitors and after one use, and the focus-room button still greys out under the same conditions. A test should pin the constant to 1001 and confirm it. It should also cover the detail modal: the button is enabled only for this item with a nonzero charaId, and the item is still left out of category-1 character listing.